On machines set to a locale with a comma decimal separator, such as French, FLA asset metadata is read wrongly: values like "0.5" for a shape's anchor or a child's alpha come out wrong. Asset loading should give the same result in any culture. Calling a synchronous asset load while an async bundle load is still pending should also behave well, and an empty clip's shape search should return nothing instead of failing.

The ModelFlaAsset parser uses plain int.Parse and float.Parse on the XML attributes: bounds, alpha, class ids, frame indices and the texture count. Those calls follow the current culture, and a comment even says so. Under fr-FR, "0.5" is not read as one half, so loading the same document gives different metadata per machine. The fix is to pass CultureInfo.InvariantCulture to every parse in that file, not to switch the thread culture around the load. Changing the thread culture would leak into caller code and is easy to forget on one path. The XML always uses a dot, so invariant parsing is the correct contract. FlashUtils.myParseFloat probably needs the same treatment, and the CoreTests are being extended alongside for that.

In AssetTests I need a test that forces CurrentCulture to fr-FR and restores it in a finally block. It reloads meta display object 2 and checks that the "bg" child's anchorX in frame 1 and the "btn" child's colorTransform alpha in frame 2 both equal 0.5. I also want to cover two edge cases. MetaMovieClip.create().findFirstShapeObjectRecur() on an empty clip should return null. LoadAssetFromBundleSync called right after an async LoadAssetBundle on "tests/shared" should still let the callback fire after a frame, and repeated sync loads should return the same object. After that the bundle is unloaded so later tests start clean.